The loop in DateRangeModal that collects date columns per table names its loop variable `tableNames`. Each iteration holds one table name, so the plural misleads anyone reading the lookups and the default-selection code. Related modals have similarly confusing local names. The code should read clearly: the variable should say it is a single table. Behaviour must stay exactly as it is.

Today the loop over `TableNames` binds each element to `tableNames`. That same identifier is then used for the `ColumnsByTable.ContainsKey` check, the `Tables.FirstOrDefault` lookup, the `TryGetValue` and `Add` calls, and the assignment to `_selectedTableName`. Next to the collection `TableNames`, which differs only in case, it is easy to mistake the single element for the whole list. I rename it to `tableName` everywhere it appears in the loop body. It is local, so nothing outside this method depends on it, and the compiler will flag any occurrence I miss. I leave the surrounding comments as they are. They describe real behaviour: entries are added to the caller's dictionary, tables already present are skipped, and without a saved selection the last date column of the last table becomes the default. This is a pure rename, and changing that behaviour is a separate decision.

The same clean-up belongs in sibling modals. In FilterModal, `TableMapSelection` becomes `columnSelections` and the misspelled `firstColMame` becomes `firstColumnName`. The grouping modal's `_pendingColumns` holds a `QueryGroupDefinition`, so it becomes `_pendingGroup`. No test needs new assertions. Existing tests for date-column discovery and default selection should pass unchanged, and that confirms nothing else moved.